In SceneLightBuffers, the field that holds the dynamic constant buffer for the per-frame light counts is named as if it were the count itself. In WriteFromCollector, a LightBufferData value is filled with the point and spot light counts, and the field it is written into reads like a number. That makes the class harder to follow next to the structured buffers and read views, whose names say what they are. The field should be named for what it holds, a buffer, without any change in behaviour.

SceneLightBuffers owns structured buffers for point, spot and directional lights, each with a read view. It also owns a DynamicConstantBuffer created with CreateDynamicConstantBuffer<LightBufferData>(). Attach binds that constant buffer at ConstantSlots.LightInfoConstantBufferSlot. WriteFromCollector fills a LightBufferData with pointLightCount, spotLightCount and probably other fields, then writes it into the buffer with graphicsContext.WriteConstantBuffer. Dispose releases it through SafeDispose. The field is called lightCount, which reads like an integer. In WriteFromCollector that is confusing, because the actual counts are plain uint fields on the struct. The other fields are named with a Buffer or BufferView suffix, so this one breaks the pattern.

I'm renaming it to lightCountBuffer, which matches pointLightsBuffer and the read-view names. I considered lightInfoBuffer, to echo the binding slot name, or a name based on LightBufferData. But the class already says "Count" when it fills the data, and a plain suffix is the smallest change that removes the ambiguity. I'm not restructuring anything. The buffer is still created in the constructor, attached to the same slot with ResourceBindingStageFlags.All, written the same way and disposed the same way.

The field is private, so every use is inside this class: the constructor, Attach, WriteFromCollector and Dispose. Each one needs the new name. Detach probably doesn't touch the constant buffer by name, but I'll check it while I'm there. Because the field is private, no other file should need to change. SafeDispose takes the field by ref and will null the renamed field the same as before. Nothing is serialized or bound by name, so the rename can't affect shader binding, which goes through slot numbers.

No new test is needed for the rename itself, since the behaviour stays the same. If the project has rendering or lighting tests, they should still pass. A worthwhile check is that after WriteFromCollector, the constant buffer bound at LightInfoConstantBufferSlot holds the collector's point and spot light counts.